In the 200-ruble sign check, when the reversed view is taken under a different light, the background-colour light correction is not applied correctly. Numbers whose hues do not really change can then look shifted, and the note is wrongly accepted. Each view's colours should be corrected for its light before they are compared, so only a true hue shift leads to acceptance.

In the loop over `hogCascade.AveredgeColors`, each sample `rgb` from `rgbList` is first merged with the stored `AvColor`, under `AvColorMutex`, when there is an average to take. The `rgbMod` scaling from `LpyColors.GetScaledRgb` runs only after that, and the result is written back to `AvColor`. So the scaling lands on a value that already contains earlier samples, and those may have been scaled before. The correction probably compounds across frames and mixes corrected and uncorrected colours. Under a light that turns the background's hue by about 25 degrees, two of the kept numbers' hues can then drift past `PositiveDiference`.

The fix is to scale each raw sample as soon as it is read, before any averaging, so `AvColor` only ever holds light-corrected colours. I prefer this to scaling the stored average separately, because it keeps one correction per sample and leaves the averaging code alone. A test should build frames with kept hues and a rotated light on the reversed view, and expect `NotAccept`. Frames with hues that truly shift should still give `Accept`.